The inventory (IV test) Excel export in the report controller fails, or at best comes out with wrong headers, because the column-naming step names "RSH" twice in a row. The export should produce one correctly named column per value, in order, so users can trust every header.

The export renames InventoryDT's columns by position with icol++. After "RS" it assigns "RSH" to two consecutive columns. A DataTable does not allow two columns with the same name, so the second assignment throws and the export aborts. Even if it got past that, "EFF", "ENV_TEMP" and every later name would sit one column to the right of the value it describes. The table is now built in the same order the export renames it, with one RS and one RSH (the VelriBex query, for example, selects a single RS and a single RSH). So the right fix is to drop the extra "RSH", not to give it some new name. The using for Warehouse.Utility also goes; it is probably no longer needed here, but the build should confirm that nothing in this file still depends on it.

With one rename fewer, the table only needs that many columns. An empty report still gets enough blank columns to carry the headers. A test should export both a populated report and an empty one. It should check that no header repeats, that RS, RSH, EFF and ENV_TEMP follow each other in that order, and that each one sits over its matching value.